In the item editor, a typed price is not rounded as intended. Below 1270 it should round down to tens, and from 1270 up to thousands. Instead, prices shrink drastically, so the stored value byte and the text box no longer match what the user typed.

The price handler rewrites Value_Text with an expression like `Val(Value_Text.Text) \ 10 * 10`. In VB, integer division `\` binds more loosely than `*`, so this is read as dividing by 100. The thousands branch is likewise read as dividing by a million. As a result, 1265 becomes 12 and the stored byte becomes 1. 25000 becomes 0, and the byte is just the +128 flag. The value byte is then derived from that already mangled text, so both are wrong. The fix is to parenthesise the division before multiplying in both branches. This keeps the handler's existing structure rather than reworking it, for example with Math.Floor.

The exact-1000 case is a separate branch that stores 129, so it is untouched. A test should type 1265, 1000, 1500 and 25000 and check both the rewritten text and ItemValueCopy. Those should give 1260=126, 1000=129, 1000=129 and 25000=153. Very large prices such as 200000 would overflow the byte through this branch alone. How they are capped still needs a look.